When an OA client's StartSession request is refused after the optional OA licence has been granted, for example because the application is not loaded yet, the licence stays held with no session using it. Also, a successful 1.0 session response carries an empty version entry. Refused sessions should release the licence, and responses should list only real parameters.

At present, StartSession checks the client version, takes the optional OA licence, and then tries to start the session. If startSessionResult.Item1 does not succeed, it traces "Session could not be started!", sends a negative response and returns false. The licence is never handed back, so every refused attempt leaves it held. The fix is to call _serviceProvider.LicenseService.FreeOptionalLicense with VMxOptionalLicenseTypeEnum.OA in that branch, before the response goes out. That is the only failure path between the grant and a live session, so I free it right there and nowhere else. The later path where sending the response fails keeps both the session and the licence, which is a separate matter. Separately, versionResultParameter starts as null and is added to the response list unconditionally. For a 1.0 client that puts a null entry into the parameters, so I add it only when it is set.

The comment on the version check is also wrong. It says any version other than 1.0 is rejected, but != on VMxOAVersion compares only the major numbers, so a 1.x client gets through. I'm rewording the comment to match. A test should attempt StartSession with version 1.0 before LoadApplication, expect VC_CMD_RETDETAILS_NO_LICENSE, and assert that the connector licence is not held. Then it should load, start the session successfully, and end it.